The configuration business logic still relies on a local alias that maps TC onto the old MelvoRa.Msx.Config constant types. Those types are being replaced by a shared TC type set. Creating a default updater setting has to build against it while keeping the same defaults.

When it creates a default UpdateInfo, the code sets CanDownload and Download to true and DaysBeforeOld to 5. It then fills ProxySetting and UpdateHandler from TC.Root.ProxyEntryType.NoProxy and TC.UpdateInfoHandlerType.Manual, where TC is the file-local alias for MelvoRa.Msx.Config. The sibling business-logic files are dropping the same alias and moving to the TC namespace and its Root enums, and proxy choices there now come from TC.Root.ProxySettings. If this file keeps its alias, it would shadow that namespace and point at constants that are going away. So I remove the alias and switch to TC.Root.ProxySettings.None and TC.Root.UpdateHandlerType.SimpleCall, instead of keeping a second parallel set of constants.

Both fields are stored as longs, so the risk is in the meaning and the numbers. I still need to check that None has the same stored value as the old NoProxy. I also need to check that SimpleCall is really the handler that replaces Manual and not a different behaviour. A test should create a default UpdateInfo and pin down all five field values, so that existing stored records still read the same way.